In the membrane strip component, the loop over membrane IDs keeps two counters that always move together to index the mesh and plane branches. This redundancy is confusing to read and easy to break later. I want a single counter, with behaviour unchanged.

The loop over `membraneKEYS` keeps both `pointer` and `iterator`. Both start at zero and are incremented together at the end of each pass, so they always hold the same value. `iterator` is used only to pick the plane branch through `planes.get_DataList(iterator)`, and `pointer` presumably picks the mesh branch. A comment even admits that the two advance together. Two names for one value invite someone to move or skip one increment later, which would quietly pair a mesh branch with a plane branch from a different ID.

I'll drop `iterator`, index the plane branch with `pointer`, and rewrite the comment to say the single counter indexes both branches of the current ID. I won't switch to a `for` loop, because that would reshape more code than needed. The `planify` check and the `[s]` strip index stay as they are, so the output should not change. A test should feed several IDs with planes and check that each strip gets the plane from its own ID's branch.